When I open the notifications screen again, or switch back to showing all notifications, the list does not start over with the newest ones. It carries on from where an earlier visit stopped paging. It should always start from the first page, newest first, and page on without skipping or stalling.

When the mode is set to "all", the code sets IsForbiddenLoadOnTimer and asks UserDAL.GetUserNotificationsAsync for cvm.currentPage. But currentPage and stop are left as an earlier visit left them. So the request can be for a later page, or paging can already count as finished. That is why the first thing shown need not be the newest notifications. I will set currentPage back to 1 and clear stop just before that request. I do this at the point where the "all" load starts, and not only in a constructor, because the view model seems to outlive a single visit.

In the callback, the page counter moves on only when tempNotifications.Count is greater than Notifications.Count. That compares whole collections, not what this page brought in. So it can advance past a page of duplicates, or hold back on a page that did add something, depending on how the two lists relate. The comment says the real rule is to advance only when the page added at least one unseen notification, and addedToDictionary counts exactly that. I should check that it is reset for each callback. A test should open the screen twice and check that the shown IDs equal the first expected IDs in order.